Settings screens show placeholder text such as "No Text ID for …" instead of a real label or description for many options and Chromium settings. Their texts exist in Texts.resx but have no matching text identifier field. Every visible option should show its proper label and description from the resources.

Today the NwbcTextID lookup by name is built only from the static NwbcTextID fields, keyed by field name. Option labels and descriptions are looked up by name, probably built from the property ID. So any Texts.resx entry without a declared field is not found and ends up as a "No Text ID for" placeholder. I could add a field for every option text, but that is a long list that drifts out of step with the resx. Instead, after registering the fields, I enumerate the invariant resource set and create an identifier for each key not yet present. Field-backed IDs are left as they are. For that, Translation.Resources has to become internal. I also widen the class comment to cover texts without a field, and the example prints DisplayDescription as well.

The test clears the cached property attributes and the global ones first, so stale display data cannot hide the problem. It then gathers the visible single options and the user Chromium settings. It asserts there are exactly 107 of them, so a change in which options are visible shows up. Each must have a non-empty DisplayName and DisplayDescription with no placeholder, and the PropertyId is reported when one fails.